Importing the word-part files into the database loads nothing. Their data lines start with a numeric ID, but the import throws away every line whose first character is not a letter, so it rejects every real entry. The import should read the ID-first lines so the data actually arrives.

Two import loops in this file read a file line by line. They strip diacritics and skip empty lines. Then they skip any line whose first character fails Char.IsLetter. After that they split on tabs and drop lines where entry[0] is 22 characters or longer. For these files the first field is a numeric ID, so the letter test rejects every data line and nothing is inserted. The check was probably copied from the lexicon reader, where lines do begin with a word. I'm changing the first-character test in both loops to Char.IsDigit. That keeps the existing purpose of skipping header and comment lines, and now it matches the real layout.

I'm not dropping the guard altogether. Headers and other non-data lines would then reach the split and the 22-character check. The rest of each loop stays as it is. A line with a leading space or a BOM before the digit will still be skipped, which is worth a look later. A test should feed a small file with a header line, a blank line and a few ID-first rows, and check the inserted row count and contents.